The polygon helper methods are being renamed across the slicer, and the bridge-handling code in SliceSupports still uses the old names. The `SplitIntoParts` and `ToPolygonSet` calls need to follow the new names so the project builds again. How bridge holes are found and processed must not change.

In the loop over a.Bridges.Bridges, each bridge's Outline is split into parts. The first path of each part is the outer boundary, and the rest are holes. The holes are reversed to flip their winding, gathered into a PolygonSet, and their bounding boxes are measured. Two of the calls here still use the old helper names, `PolygonTools.SplitIntoParts` and `PolygonTools.ToPolygonSet`. Other code already calls `SplitIntoPolygons` and `ToPaths`, so I'm moving both calls here to those names.

I'm keeping the behavior as it is: the Skip(1) that drops the outer boundary and the Enumerable.Reverse of each hole stay. I should check that `SplitIntoPolygons` gives back parts with the same layout as the old split, outer boundary first and holes after. I should also check that `ToPaths` builds the set without unioning or reorienting the reversed holes, because a union would undo the flipped winding. A test should pin down hole count, hole orientation and bounds for a bridge with holes, and confirm that a bridge with no holes yields an empty set.